The loading screen never gets the player into the game. Remote asset bundles are never downloaded, and the loader fails as soon as it tries. When the bundles are local, the whole loader is torn down. Even once everything is ready, the loaded scene is held back and never activated. I want the loader to fetch each bundle in order and then let the scene in as soon as the game has finished initializing. If a download fails, the retry/abort popup should name the file. The progress text should stay correct: no repeated caching prefix, and the right asset name.

Right now `LoadAssetBundles` just throws `NotImplementedException`. So the remote path in `Awake` dies the moment it starts the coroutine. The level is started with `LoadLevelAsync`, and `allowSceneActivation` is set to false. Nothing ever sets it back to true, so even when `ShouldDestroy` runs, the target scene stays parked. The local-bundle branch calls `DestroyObject(transform.parent.gameObject)`, which probably takes the loader down with its parent. There is also no subscription to `ValbezoGame.onInitializationDone`, so the loader relies only on the check inside `Update`. The existing `ValbezoGameInitIsDone` handler is probably never reached.

I'll write `LoadAssetBundles` as a plain sequential walk over `_bundles`. It skips entries with no driver or whose driver is already `_done`, and yields on each driver's `Load(_name, _version)`. If a driver still isn't done after its load, I fill `_retryOrAbortPopupLabel` from the `LoadingLabelDownloadFailed` key and the driver's `_assetName`, show the popup, and stop. Skipping finished drivers means a retry from the popup picks up where it failed instead of downloading everything again. Any driver that isn't a `LoaderDefault` marks `_cachingAssetBundle`, since the downloaded content then goes to the cache. I could run the drivers in parallel, but the progress UI reports one asset at a time, so sequential is simpler and matches what the user sees.

The coroutine can now be started from two places: from `Awake` in the remote case, and from `Update` right after the bundle list is built. So I add a `_loadingAssetBundles` guard that makes a second start return immediately. I still need to check that `_bundles` exists by the time the `Awake` start actually runs, because the loop would fail on a null list. In `Update` I'll also return early once `_isLoadingLevelASyncDone` is set, so the later bundle logic stops once loading has finished.

Several other fixes go with this. `ShouldDestroy` sets `allowSceneActivation = true` so the scene comes in as soon as it's ready. For local bundles I destroy only `_cancelButton`, since there is nothing to cancel, and keep the loader alive. `Awake` subscribes `ValbezoGameInitIsDone` to `onInitializationDone`, and a new `OnDestroy` unsubscribes it, so a dead loader isn't called later. In the progress display, `_lastAssetBundle` replaces `_bundles[_bundles.Count - 1]`. The last list entry isn't necessarily the bundle being reported, and it may have no driver. The caching label now gets assigned the localized string instead of prepending it to the existing text, because prepending stacked it again every frame.

The other side of this is `DelayedCall`. It becomes a MonoBehaviour on a `DontDestroyOnLoad` object that waits with `WaitForSeconds` and then destroys itself. Delayed actions scheduled during boot therefore survive the scene switch the loader now actually performs.

Tests should boot a fake scene with `CoinsPopupManager`, an `AssetBundleReader` pointing at files in a temp directory, and a loader with all its widgets wired up. They should pin down a few things. The target scene gets activated only after both the game initialization and the bundle downloads finish. A missing bundle file opens the retry popup and does not activate the scene. The popup label names the failing asset. The caching description doesn't grow across frames. The boot tests should also confirm that exactly one `ValbezoGame` survives repeated scene loads and that delayed starter-coins and ads logic still fires after the switch.